The fatigue JNL workflow builder no longer lines up with the directive model that the JNL parser produces. It refers to enum members that the parser does not use, such as the old file types, the Element/Node selection values and the old run calculation types. It also passes the JNL's element-check and check-point-side values straight into the capacity model's check-point specification. The hot-spot and element nodes and the CLI each tag and filter results under different run-type names, so saved hot-spot output can miss runs. The builder and its consumers should build cleanly and share one run-type vocabulary.

Today the builder dispatches parsed JNL commands and switches on the directive enums. It expects `FileType.Sin` and `FileType.JsonJnl` on open-file commands. It expects `Element` or `Node` on the K-factor, weld-normal-line and SN-curve selections. For runs it expects `CheckPoint`, `HotSpotPlate`, `HotSpotMultiAxial` and `HotSpotPlateMultiDir`. The directive model now uses `SinDirectAccess`/`CapacityModel`, `ElementId`/`NodeId`, and `ElementFatigueCheck`, `HotspotFatigueCheckPlate`, `HotspotMultiaxial` and `HotspotFatigueCheckPlateMultiDir`. Every one of those switches has to follow that vocabulary. The behaviour behind each case stays as it is: the SIN branch still throws `NotImplementedException`, and the capacity-model branch still resolves the prefix with `GetFullPath`. The element and hot-spot preparation guards, the execution-node construction and the hot-spot strategy selection keep the same structure under the new names.

The `File` pattern in the command dispatch switch probably collides with another `File` type that is in scope. I'll qualify it as `Actions.File` so the match stays on the JNL action. I'd rather not add a using alias, because that would change how `File` resolves everywhere else in the file.

The more interesting part is the check-point specification. `ElementCheck.ElementCheckType` and `CheckPointsSelectionType` are JNL-side enums, and the specification wants `SesamFatigueElementCheck` and `SesamFatigueCheckPointSide`. Assigning one to the other directly is wrong. A cast would compile but would rely on ordinals lining up between two independently named enums, and I can't count on that. So I'll add two small explicit mapping switches:
- ElementStressPoints goes to ElementStress.
- ElementSurfaces goes to ElementSurfaceStress.
- ElementCorners goes to NodalElementStress.
- The centre, middle-plane and centroid variants go to their stress and surface-stress counterparts.
- BothSide, NegativeZSide, MiddleSide and PositiveZSide go to Both, NegativeZ, MiddlePlane and PositiveZ.

Any unmatched value falls back to the same defaults already used when the check points are not an `ElementCheck`: `ForElementScreening` and `Auto`. That keeps behaviour predictable if the JNL enum gains members. I'll read the surrounding `CheckPointType` switch to confirm it already follows the same fallback style.

The run type is what ties results together downstream, so the other consumers have to change with it. The element node currently stamps results `Legacy` and should stamp `ElementFatigueCheck`. The plate hot-spot node should use `HotspotFatigueCheckPlate`. The multi-direction node stamps `StrengthAssessmentFatigue` and should use `HotspotFatigueCheckPlateMultiDir`. The sector-angle writer checks for `ScreenReconstructAndCalculate` and should check the multi-dir type instead. The validator should look for `ElementFatigueCheck`. The CLI hot-spot save filter should select the three hotspot types, which means multiaxial results are now picked up in place of the old `HotSpotPlateFromShell` value. The CLI also renames the builder's `hotSpots` argument, types the analysis-data options as the interface, and defaults the text format to `Dat`. I still need to check whether the multiaxial node stamps `HotspotMultiaxial`, because otherwise the CLI filter won't see those results either.

Edge cases worth keeping in mind:
- Several hot-spot runs of different types still share one preparation node, built by whichever hot-spot run comes first.
- `CreateHotspotFatigueStrategy` must keep throwing `ArgumentOutOfRangeException` for non-hotspot types, including `ElementFatigueCheck`.
- Journal-order appends for element, set and default K-factor entries are untouched.

Tests should pin down the following:
- Every `ElementCheckType` and `CheckPointsSelectionType` member maps to the intended capacity-model value.
- Each hotspot run type selects the right strategy.
- An `ElementFatigueCheck` run yields an element execution node, and hot-spot runs yield a `HotSpotFatigueCheckNode`.
- Results from each hot-spot node carry the run type that the CLI filter groups on.